After the split-and-spot step in ProgressFiles, the source file is always deleted, and that includes a file that came from a reference source rather than a temp file. A user's reference audio can vanish from disk. Reference sources should be kept, and only temporary sources should be cleaned up.

Right now ProgressFiles splits each item into one file per channel, spots the channel files as numbered tracks, and then deletes `filename` whenever File.Exists says it is there. That cleanup assumes every source is a temporary file we made ourselves. The caller can also hand in a reference file, which the caller tracks as `isRFWP`. Deleting that destroys something the user owns. The fix is to have each item carry whether it is a reference. The caller sets `Reference = isRFWP` when it builds the item. The delete only runs when `parms.items[iFile].Reference` is false.

I prefer a per-item flag over a single flag on PTSplitParams because the decision belongs to each file. It also needs the new property on the item class, which I still need to add. Its default should be false, so that other callers keep today's cleanup. I'll update the summary comment to match. A test should confirm that a reference item's source file survives processing while a non-reference item's source is still removed.